When a Brironix shipment request is converted into our ship request, the special delivery instructions are handled wrongly. Whether the reference notes get used depends on whether the bill-to country field is empty, not on whether the notes themselves are present. So notes are dropped when the bill-to country is blank. When the country is filled in but the notes are empty, reading them can fail and abort the conversion. All three request-building paths should copy the trimmed reference notes when they exist and use an empty string when they don't, whatever the bill-to country holds.

Three request-building methods in this Brironix ERP service set SpecialInstructionsForDelivery the same way. Each checks PackInfo[0].IsPayBTCountryNull(). If that is true, it assigns string.Empty. Otherwise it reads PackInfo[0].ReferenceNotes.Trim(). The guard checks one column and the value comes from another. Nearby lines each pair their own null check with their own column, such as IsPayFlagNull with PayFlag and IsPayAccountNull with PayAccount. So this line was probably copied from another one, and its null check was never changed to match.

This causes two failures. If PayBTCountry is null and ReferenceNotes has text, the instructions are silently lost. If PayBTCountry has a value and ReferenceNotes is DBNull, the typed row's ReferenceNotes getter probably throws, most likely a StrongTypingException, because that is how typed DataSets normally behave for nullable columns. That would kill the whole conversion, which is worse than losing a note. Both failures come from the same wrong guard, so the fix is to test the column that is actually read.

The usual typed-DataSet pattern would be to call an IsReferenceNotesNull() helper, to match the rest of the block. I can't count on that helper existing, though. The designer only generates Is…Null methods for columns whose AllowDBNull and null-handling settings call for them, and I'd have to check the dataset schema. Editing the generated dataset to add the helper is more than this fix needs. The base DataRow.IsNull(DataColumn) method is always available. Passing requestFromBrironix.PackInfo.ReferenceNotesColumn keeps the check typed to the right column without a magic string. It reads a little differently from its neighbours, but it will compile whatever the schema says. If IsReferenceNotesNull turns out to exist, switching to it later is purely cosmetic.

I'm leaving everything else in these methods as it is. The first method takes FreightPayAccount from MasterPackInfo[0], while the other two take it from PackInfo[0]. That difference is outside this task and I won't touch it. The empty-string fallback and the Trim call stay the same, so non-null notes come through exactly as before. Notes that are whitespace only still become an empty string after trimming, as they do today. All of these methods index PackInfo[0] directly, so an empty PackInfo table would fail before this line is reached. That behaviour is unchanged.

All three copies need the same correction. Fixing only the one I happen to notice would leave the other request types misbehaving. I should also check the rest of the file, and any other Brironix translators, for more places that read ReferenceNotes or pair a null check with a different column. I'll only change those if they have the same mismatch.

A test should build a PackInfo row for each of the three entry points and cover four cases. First, notes present with bill-to country null: the trimmed notes should come through, where today they are dropped. Second, notes null with bill-to country present: the result should be an empty string and nothing should throw. Third, both present, for example notes padded with spaces: the result should be the trimmed text. Fourth, both null: the result should be empty. The second case is the one that protects against the crash regression.